The test that checks whether stats are saved on leaving and loaded at the next start does not really cover a next start. It reloads the scene inside the same test process, so a load that works only in memory would still pass. It should run the game anew in a fresh process, on the same saved prefs, and see the kept count on screen. Tests must also stop reading or writing a real player's saved prefs.

Today the Play helper clears PlayerPrefs in Load and drives ZombieScene in-process. The saved-stats test quits, then calls ZombieScene.Load again and checks the "50" text in that same process. That proves little about persistence: the in-memory PlayerPrefs still holds every value, so the file on disk is never what the scene reads. For a real next start I launch the built example with "dotnet example.dll" from AppContext.BaseDirectory. I pipe the typed commands, joined by newlines, into its standard input, close that input, and return everything it printed so the test can assert on the screen text. The child has to read the same prefs file, so I pass PlayerPrefs.file through the PLAYER_PREFS_FILE environment variable. The example probably still needs to honour that variable, which is worth a look.

Tests should not touch a player's prefs. A module initializer points PlayerPrefs.file at test-playerprefs.txt beside the test build before any test runs. Two points need care. Quit has to flush to disk before the child starts. I read all of stdout before WaitForExit so a full pipe cannot hang the child. The test should pin that the fresh process shows "50" at (300, 260).